The test suite is scattered. The check that BLE advertising stops on Stop lives in the platform-services tests, away from the beacon's own tests. The settings-navigation test repeats what the account job tests already exercise. Each test class also carries its own copy of the demo-account login steps. I want each behaviour tested in one place so the suite is easier to maintain and changes to login touch one spot.

BleBeaconTests already drives a Start issued before the service starts and checks that it runs once the service is up, ending with the advertised string in JNIEnv.Advertising. PlatformServicesTests has a separate TaggingAdvertisesTheBeaconUntilStopped that starts, checks, then stops. That is the only place the Stop path is tested. I'll fold the stop half into the beacon test: after the existing asserts, invoke lBeacon.Stop(true) on MainLoop.Main, then assert IsAdvertising is false and the advert is gone from JNIEnv.Advertising. The uid, major/minor and layout string appears twice, so it becomes one constant next to Uid. The test name grows to say it also covers stopping. Then the old test can go.

Alongside this, the login helper duplicated in PagesTests, AccountJobsTests, MapJobsTests, the zones tests and PlatformServicesTests moves to one shared static LogIn that takes an optional phone. That optional phone covers the map test, which sets GPS before logging in. The settings-navigation test goes, and its page-type asserts move into the account job tests that already tap those grids. The Find helper is replaced by a Descendants query.